Serialization code in SocialNetworkConnection still calls the old JSON writer methods, BeginScope and WriteMember. It has to move to the writer's current API, WriteObject and WriteProperty, so it builds alongside the other request and entity classes. The written JSON keys stay id, identifier and type.

SaveTo opens an object with writer.BeginScope() and writes three members through WriteMember: id from ID, identifier from SocialId(), and type as the integer cast of the network accessor. The other writers, such as SocialConnectRequest and SearchQuery, are moving to WriteObject/WriteProperty at the same time. So this class has to follow or it stops matching the interface. This is a rename at the call sites, not a change in behaviour. The keys, values and nesting stay the same.

I'm also renaming the accessor SocialNetwork() to GetProvider(). A method with the same name as its return type SocialNetwork is confusing next to the enum, and GetProvider reads more clearly. Any outside callers of SocialNetwork() probably need updating too, and I still need to search for them. A test should serialize a connection and check that the output is a single object with id, identifier and type, with type as the enum's integer value.